The ReInput conflict-info enumerator wrappers no longer build against the current interop runtime. The runtime's invoke entry point now declares its exception slot as an out parameter, while these wrappers still pass it by ref, which the compiler rejects. Other wrapper types that call the same entry point, such as Player and the conflict enumerators, are stuck on the same mismatch. The wrappers must compile again and behave exactly as before. That means Dispose, MoveNext, Reset, Current and GetEnumerator still forward to the native methods, and a native exception still reaches callers as a managed exception.

Every wrapper member in this enumerator follows the same pattern. It checks that `this` has a live native pointer and declares a local `IntPtr exception = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the object pointer and a null argument array, passing that local by `ref`. Right after the call it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The members that return something then unbox the bool or the `ElementAssignmentConflictInfo` struct, or wrap the object pointer, and a zero pointer maps to null.

The build breaks because the invoke entry point now takes its last parameter as `out`. C# requires the call-site modifier to match the parameter, so each `ref exception` argument is now a compile error. Nothing about the native contract changes. The runtime writes an exception object into that slot only if the native method throws. From the caller's side the slot is an output and never an input, so `out` is the more accurate signature.

The smallest correct fix is to change the modifier at each call site from `ref` to `out` and leave everything else alone. One alternative is a local helper or overload that still accepts `ref` and forwards to the new signature. That would add an indirection that hides the real contract and would have to be kept in step with the library. Restoring a `ref` declaration in the binding is another option, but it would work against whatever reason the library had for the change. I am keeping the explicit `= default` initialization of the local. `out` makes it unnecessary from the compiler's point of view, but it does no harm. If the declaration turns out to pass a pointer to the caller's local without clearing it, the zero is what makes the "no exception" case read as zero. I still need to check the binding's declaration to confirm that, so the initializer stays as a cheap guarantee.

The ordering has to stay the same. `RaiseExceptionIfNecessary` must run immediately after the invoke, before `il2cpp_object_unbox` reads the boxed result and before the result is wrapped in a new managed object. A failed call may return a zero or meaningless pointer, and unboxing that would fail in a less useful way than raising the real exception. The `Current` getter copies the struct out by value, and that behavior does not change. The null-pointer-to-null mapping for `IEnumerator.Current` and both `GetEnumerator` overloads also stays as it is.

The same edit is needed in every other wrapper that calls `il2cpp_runtime_invoke`. That includes the Player enumerator and the ConflictInfoEnumerator types, whether their local is named `exception`, `intPtr` or `exceptionPtr`. There are probably more call sites beyond those, so I will let the compiler list them rather than trust a search. A few of those files also import `Il2CppInterop.Runtime.Attributes` without using it, and I am dropping that import while I am in them. I need to make sure nothing in those files still depends on it.

A compiling build is the first check. Beyond that, a test should enumerate a conflict-info sequence through `GetEnumerator` and confirm that `MoveNext` returns the expected bools and that `Current` yields the same struct values as before. It should also confirm that `Reset` and `Dispose` complete without raising. Where a native method can be made to throw, the test should check that a managed exception surfaces from the wrapper and that no unboxing runs first. A normal call must leave the slot at zero and raise nothing.